The message-box entry points that Fortran code calls (the info, error, warning, Yes/No warning and Yes/No question boxes) take their string descriptors as parameters with opaque positional names such as __2, __3 and __4. Reading any of these methods, or the tooling hints built from them, gives no clue which descriptor belongs to the message and which to the caption. The numbering also shifts between methods depending on whether a pressedYes argument comes first. Maintainers want these parameters to have meaningful, consistent names in every method, with no change in behaviour or call order.

Each of the five public static methods takes two byte arrays for the Fortran CHARACTER(*) arguments. The Yes/No variants also take a ref bool pressedYes. After those come two FortranVariableDescriptor parameters marked UNREFERENCED. The body queries them with GetInfo using Request.LBOUND and Request.LENGTH to get the lower bound and declared length of each string. It then sizes the trim buffers from those lengths and shows the dialog. The first descriptor always serves the message (infoMessage or errorMessage) and the second always serves boxCaption.

The problem is only in the names. The parameters are called __2 and __3 in the OK-style boxes and __3 and __4 in the Yes/No boxes, because the number follows the argument position. So the same role goes by different names from one method to the next. A reader of DisplayYesNoWarningBox has to count arguments to see that __3 describes the message. Under a leading double underscore, the names are also unclear and look like they should not be touched.

I will rename the first descriptor to messageDescriptor and the second to captionDescriptor in all five signatures, and update the four GetInfo calls in each body. I considered names tied to each method's byte array, such as errorMessageDescriptor in DisplayErrorMessageBox. I went with messageDescriptor everywhere because the role is the same in every method, and one name makes the methods easy to compare. I'm keeping the existing local variable names (infoMessage_lb, boxCaption_len, errorMessage_lb and so on) and the _desc locals as they are. They already read clearly, and changing them would grow the edit for no gain.

Parameter order, types and attributes stay exactly the same: OriginalType(FortranType.INTEGER), Argument(Intent.UNREFERENCED), and the CHARACTER(-1) attributes on the byte arrays. The Fortran side binds by position, so a rename should not affect callers. One thing still needs a look: whether any C# code in the project calls these methods with named arguments like __2:. I'd also check whether reflection-based marshalling or a generated interface file records parameter names. Either would break or go stale after the rename.

I have to take care with the mapping in the Yes/No methods. There, the old __3 is the message descriptor and __4 the caption, whereas in the other three methods __2 is the message and __3 the caption. Mixing them up would quietly swap the lengths. The message buffer would then be sized from the caption's length, and trimming could overrun or cut text short. I'll check every GetInfo line so that the message's _lb and _len come from messageDescriptor and boxCaption's come from captionDescriptor. That matches the current positional pairing.

Tests should pin the behaviour that must not move. For each of the five methods, pass a message and a caption of clearly different declared lengths with trailing blanks. Then assert that the trimmed text handed to the dialog matches each string, and that neither string is cut off or padded with the other's length. For the two Yes/No boxes, also confirm that pressedYes is still set from the dialog result. If the dialog can't be faked, a reflection check on the parameter names and positions at least guards the signatures.